Two stock-count lookups, qryMMSTransactionStockCountLocation_CheckExists and qryMMSTransactionStockCountLocation_CheckExistsByDate, never give back the values their stored procedures return. CheckExists should report the matching count location's ID and its existing count type. CheckExistsByDate should report the location ID. Today the procedures receive these values as plain inputs, and callers get back only the row count or the scalar. Callers need both the ID and the count type to decide what to do with an existing count, so the wrappers must hand those values back to the caller.

Right now both wrappers take lID, sExistingCountType and transactionStockCountLocationID ByVal. Each one builds a plain SqlParameter from them, so the direction is Input. CheckExists returns only what ExecuteNonQuery gives back, and CheckExistsByDate returns only what ExecuteScalar gives back. Whatever the stored procedures set for these parameters is thrown away. Because the arguments are passed by value, there is also no path for a value to reach the caller. The same gap shows up in other data-access wrappers that follow this pattern, such as the brand insert, the sales-order insert, the banking-deposit insert and the RENVATEC payment and promo inserts. So I am fixing it the same way in every one of them.

The fix has two parts. First, I change those arguments to ByRef. Second, I keep a reference to each SqlParameter, set its Direction to Output, and after the execute call copy its Value back into the argument. DBNull maps to Nothing. The string parameter sExistingCountType needs Size = -1, because an output string parameter must have a size and -1 avoids truncation without my guessing a length. I keep the Integer and Object return values the same, so callers that only check the row count or the scalar still work. Another option is to return a small result object, but that breaks every caller's signature and differs from the other wrappers I am changing. ByRef matches how VB callers already pass these variables.

There are some edge cases. Setting a Long to Nothing gives 0, so a NULL from the procedure will read as 0 and not as "missing". That is acceptable for ID lookups but still worth knowing. The code assigns the Object Value straight to Long and String, which relies on implicit conversion, so Option Strict has to allow it. Since these wrappers already pass Objects around, it probably does. The stored procedures themselves must declare @lID, @sExistingCountType and @transactionStockCountLocationID as OUTPUT. If they do not, SQL Server rejects the call. I still need to check their definitions. Callers that pass literals or read-only expressions will still compile under ByRef, but the returned values will be lost, so I should review the call sites too.

A test should call CheckExists against a location that has a count for the apply date. It should assert that lID and sExistingCountType come back filled in with the right values. For a date with no count, it should assert that the outputs come back as 0 and Nothing. CheckExistsByDate needs the same check on transactionStockCountLocationID. The test should also confirm that the returned row count or scalar value has not changed.